In the agenda list, rows that should show an hour label and divider line sometimes appear blank after scrolling. A recycled row view that an empty row hid keeps its label and line hidden when reused for a non-empty row. Non-empty rows should always show both.

The adapter's GetView sets the row height from list[position].height through the layout params. For a non-empty row it then sets hourTV.Text to the row's hour and returns the view. Elsewhere an empty row hides hourTV and horizontaLine. Android reuses row views, so a view last used for an empty row comes back with both still hidden. The non-empty branch never resets their visibility, so the new hour text is set on an invisible label. The fix is to set hourTV and horizontaLine to ViewStates.Visible in that branch, next to the text assignment. I prefer this to skipping view reuse because reuse is cheap and every branch should set every property it depends on. The stale comment about this gap also needs rewriting.

I should check how the empty branch hides them, whether as Invisible or Gone. Setting Visible undoes either. A test should bind an empty row and then a non-empty row to the same view and assert that both the label and the line are visible.